In the text display control, the vertical scrollbar is the wrong height on scaled (high-DPI) displays. It overshoots or undershoots the control. Also, jumping to a hyperlink near the top of the text can set a negative scroll position. The scrollbar should match the control's height, and hyperlink navigation should never scroll above the first line.

In the layout code, `_scrollBar.Height` is computed as `Height * scaleFactor * scaleFactor`. The comment admits the factor is applied twice. But `Height` is already in device pixels, so any scaling distorts it. At a factor above one the bar runs past the bottom of the control, and below one it falls short. I'll assign `Height` directly and rewrite the comment to say why. Width and the left edge still get multiplied by `scaleFactor`. I'm leaving those alone, since only the height is wrong.

In the hyperlink navigation path, `_scrollBar.Value` becomes `nearestHyperlinkLineIndex - linesPerScreen`, which puts the link about a third of a screen down. When the link is within that distance of the top, the result is negative. That is probably below the scrollbar's minimum and may throw or misplace the view. I'll clamp it at zero with `Math.Max`. I'm assuming the minimum is zero, which needs a check. The upper bound is unchanged. Tests should pin down that the scrollbar height equals the control height at a non-unit scale factor, and that navigating to a link on the first few lines sets the value to zero.